The powerup mission trackers decide whether a mission accepts any powerup by casting the configured powerup type to an int and comparing it with a bare 0. This applies to collecting powerups, collecting carrots while powered up, upgrading powerups, powerup distance and use counts. Readers have to know that 0 happens to be None to follow the rule, and the comments describe it in terms of the number. The wildcard check should say in the enum's own terms that None means "any powerup". Behaviour must stay exactly the same for every mission.

Each powerup-filtered tracker has a guard of the form "reported type equals mData.powerupType, or (int)mData.powerupType == 0". This appears in CollectPowerupTracker, CollectCarrotsWhilePowerupTracker, UpgradePowerupsTracker, UsePowerupTimesTracker, and twice in PowerupDistanceTracker: once when a use starts and records initDistance, and once when distance readings accumulate. The magic number works only because None is the first member of PowerUp.CurrentPowerupType. The guards themselves never say so, and the comments talk about "the wildcard 0" rather than the enum member.

I want to replace each cast-and-compare with a direct comparison against PowerUp.CurrentPowerupType.None. It is the same test, because None is value 0, but it names the intent and lets the compiler check the type. A shared helper such as a MatchesPowerup method on the base tracker is tempting with six call sites. But the trackers each inline their own guard today, and this cleanup is only about naming, so I will keep each guard in place and just change the operand. I will reword the comments near the first two guards to talk about None instead of 0. The CollectPowerupTracker comment keeps its note that the other powerup-filtered trackers follow the same rule.

The one real coupling is the enum itself. Mission data probably stores the powerup type as a number, so a configured 0 still has to map to None. That makes "None stays first at value 0" a lasting rule, now for the config's sake rather than for the trackers' comparisons. I will update the doc comment on CurrentPowerupType to say the mission config's 0 means any powerup. Nothing else in the trackers changes: the overshoot behaviour, the isOver and tutorial gates, and the distance baseline logic all stay as they are.

Tests should pin down that a tracker configured with None counts every powerup type. One configured with a specific type should count only that type and ignore the others. For PowerupDistanceTracker, both the start of a use and the later readings should still accumulate when the filter is None. A config value of 0, loaded the way mission data is normally loaded, should still behave as the wildcard.